The restart guard keeps a one-shot flag called `_logged` that stops the "held back" message from repeating. The class also has `_skipLogged` for its frame-skip logging, so a bare `_logged` doesn't say which message it guards. That makes the two easy to mix up when reading or changing the class. Please give the flag a name that makes its purpose obvious, with no change in behaviour.

In `VoiceRestartGuard`, a restart that comes before `_delay` has passed increments `_heldBack` and returns false. The first time that happens it writes one `type=voice_restart_guard` line with `state=first`, the delay and the reason, and sets `_logged` so the line isn't repeated. `Reset()` clears `_logged` together with `_skipLogged` and the other counters. The code works. The problem is that `_logged` sits next to `_skipLogged`, and nothing in its name ties it to the held-back path. I'm renaming it to `_heldBackLogged` to match the `_heldBack` counter it goes with. I considered merging the two flags, or replacing them with a per-message set. I'm not doing either, because the flags guard different events and should reset independently.

This is a pure rename. The field declaration, the check-and-set inside the held-back branch, and the clear in `Reset()` all need to change together, or the build will catch the mismatch. The field is private, but other files in the change may reference it through reflection or tests, and that is worth a search. A test should still show that the first held-back restart produces exactly one log line, later held-back restarts produce none, and a new line appears after `Reset()`.